The battalion comparison in the war information HUD is hard to follow because its variable names say the opposite of what they hold. The army with more battalions is called the "min" army, and the smaller battalion count is called the "max" number. The stored lieutenant field is also misspelled ("Lieutneant"). A comment has to explain the inversion, and anyone touching the padding or refresh logic risks breaking it. The names should match their meaning, and the explanatory comment should become unnecessary. On-screen behaviour, including row padding and reopening the same lieutenant on refresh, must stay exactly the same.

In BattalionArmyGenerator, the right and left armies are compared by ListOfBattalionPerId.Count. When right is at least as large, armyWithMinNumber gets rightArmy, armyWithMaxNumber gets leftArmy, MinNumberPosition becomes "left", and maxNumber gets the left count. Otherwise everything mirrors. The loop runs over armyWithMinNumber's count, so "min" is really the longer army. maxNumber is really the shorter side's count. It gates reading the shorter side's battalion (maxNumber > i) and the "empty" padding plus HideSpecifiqueLieutenant (maxNumber <= i). The code works. The names simply contradict what they hold, and a long comment exists only to say so.

The fix is a pure rename. armyWithMinNumber becomes armyWithMoreBattalions, armyWithMaxNumber becomes armyWithFewerBattalions, MinNumberPosition becomes fewerBattalionsPosition, and maxNumber becomes fewerBattalionsCount. I considered the other way out: keep the names and flip the assignments so "min" really means the smaller army. That would mean rewriting the loop bound, both branch conditions and the padding test. It would risk an off-by-side bug for no gain. Descriptive names that say "more" and "fewer" also read better than min/max next to an index comparison. The string values "left" and "right" stay as they are, and so do every comparison and branch. I also trim the comment to describe what happens rather than apologise for the names. I keep the 5-versus-3 example and the tie note.

The same pass fixes currentLieutneant to currentLieutenant. It is written in LieutenantZone, where it is stored so Refresh can reopen the panel on the same lieutenant. Refresh reads it when it calls LieutenantZone(currentPosition, currentLieutenant) after regenerating battalions. The field is public, so other code may reference it. I still need to search the project for the old spelling. Any scene or script binding to it would break silently if I miss one.

WarFieldBattleManager has the same confusion and deserves the same treatment. Its higherBattalionNumber holds the left count when right is the higher army. In other words it holds the smaller army's count, and smallerBattalionNumber holds the higher army's count. I rename them to smallerArmyBattalionCount and higherArmyBattalionCount, swapping which name each assignment uses. Then I update each use: the index reset for the smaller army, the wrap-around bound and looper limit for the higher army, and the wrap bound for the smaller army. Each use must keep referring to the same underlying count it did before. I'll check each replacement against the original assignment rather than by name. The stale comment explaining the reversal goes away, and the smallertBattalion typo gets fixed too.

Edge cases stay unchanged. On a tie, the right army drives the loop and fewerBattalionsCount equals the loop count, so fewerBattalionsCount <= i is never true and no row is padded. With an empty shorter army, every row is padded. Past the shorter count, the shorter side's battalion variable stays null and is not read, and the "empty" override still runs after CreateUnitListItem.

Since behaviour must not move, a test should pin down the current output rather than anything new. With right 5 and left 3 there should be five rows, left filled for indices 0 to 2 and "empty" with a hidden lieutenant on rows 3 and 4. Swapping sides should mirror that. A tie should produce no padded rows. Refresh should reopen LieutenantZone with the same lieutenant and position, including a null lieutenant. For the battle manager, a check that the skip-over-dead-battalions loops wrap and terminate at the same counts as before would catch a mis-swapped rename.